The fitting-room test only checks that the active pet's clothes appear in the list (a party hat and a party vest). It never checks that a piece from that list can actually be worn or taken off. Wearing and removing clothes is the fitting room's whole purpose, and a regression there would go unnoticed. The test should go further. Pick a listed piece, Star glasses, and try it on. Confirm it appears in its slot and changes the clothes score. Then take it off again and confirm the slot empties and the score returns to its earlier value.

Today J141 opens the pet info, moves to the fitting room and waits. It reads the "Info/Name" texts under the ScrollView content and asserts that "Party hat" and "Party vest" are present and that there is more than one name. That covers the list but none of the fitting room's actions. I want the test to wear a piece and take it off, so I'll rename it to say that. I'll also switch the second expected name to "Star glasses", because that is the piece I'll put on. That probably means the test pet's data elsewhere has to hold Star glasses, which still needs a look.

The hard part is addressing one list entry. Every entry is a clone of the same prefab, so they all share the object name "ClothPrefab". The player's path syntax apparently tells siblings apart by suffixes like "#2". I'll add a helper, `Piece(path, text)`. It walks the content's children, skips inactive ones, and numbers only the active ones when building each "ClothPrefab" or "ClothPrefab#n" path. It returns the first piece whose child at `path` exists and, if a text is given, shows that text. I count active children only, on the guess that inactive pooled clones aren't addressable, though I should confirm that against the player. With the helper I can click the Star glasses entry and then find whichever piece has an active "Btn/Use". That avoids hard-coding an index that would break if the list order changes.

The assertions cover the round trip. Before wearing, I record the text of Score/Score2. After clicking Use, the test expects `cloth_star_glasses` under Clothes/Cloth1/Cloth/ClothParent and a different score. Then I click the worn slot to open its own buttons and click Btn1/GetOff1. The test expects Cloth1/Cloth to be gone and the score to equal the original. Asserting the full return pins down that taking the piece off really undoes wearing it. The waits after each click leave time for the UI animations.